The ribbon groups for configuration and import/export, their menu entries (database selection and check, proxy settings, licence data import/export/refresh, help), and the BatBase view commands have no entry in the shared enum. Their captions and commands therefore cannot be looked up like every other control. I want each of them to get a stable numeric identifier so the UI can address them consistently.

The enum currently ends its block at cMenu_Bundesland_Berlin, and earlier members take implicit, auto-incremented values. If I appended the new controls without values, their numbers would depend on everything above them and would shift whenever someone inserts a member. That is a problem if these values key translation or resource entries, which is probably the case. So I start the ribbon/menu group at an explicit 27001. The following ten members auto-increment up to 27011 for cMenu_Help. I give the BatBase commands and Gruppenansicht views explicit values from 29001 to 29020, so each one is pinned individually. Before settling on these, I need to confirm that no existing member already uses anything in 27001–27011 or 29001–29020. VB allows duplicate enum values silently, and a duplicate would make two controls resolve to the same text.

One new name is Speichern. The shape-export assistant sets DialogType to Eingabe.eDialogType.Speichern, and I'm moving that call to Eingabe.eDialogType.SaveFileDialog. Every other use of the old dialog-type name still needs checking across the project. A test should assert the numeric values of the new members, in particular cRibbon_Group_Config = 27001, cMenu_Help = 27011 and Gruppenansicht_Pilze = 29020. It should also confirm that the shape export still opens a save dialog.